The region-prompt test class carries its own private helpers for reaching the current state's GUI shell, stepping frames, and holding a key down through the keyboard's internal key list. The project already drives the game the same way from shared test helpers on the game object, so this class duplicates that reflection-heavy code. Two copies can drift apart: a fix to how keys are injected or how the shell is found would reach one and not the other. The test should use the shared helpers so there is one place to maintain, while still checking exactly what it checks today.

Today the test class defines three private members. A `Shell` property reflects on `_game.GameStateMgr.CurrentState` for a `GUIManager` property and casts it to `GUIShell`. `RunFrames` calls `_game.RunOneFrame()` in a loop. `Press` reaches into `Keyboard`'s private static `_keys` list, adds the key, runs three frames, removes it, and runs three more. `TheRegionPickedAfterTheSplashIsSavedAndShown` is the only caller I need to update in this class.

Since nothing else in the project needs to change, I expect equivalent helpers to already be reachable on the game object as `Shell()`, `RunFrames(int)` and `Press(Keys)`, probably as extension methods in a shared test helper. I still need to look at them to confirm their behaviour matches: same reflection path to the shell, and above all the same press timing of three frames held and three released, because the menu navigation here (two Down presses to reach Europe, then Space) depends on each press registering exactly once. If the shared `Press` held the key for a different number of frames, the screen could skip or miss a step and the test would fail for reasons unrelated to the feature. I prefer switching over to these helpers instead of moving the private ones elsewhere or keeping both copies, since keeping both is the drift I want to remove.

The change itself is mechanical. I delete the three private members, replace `Shell` with `_game.Shell()`, and route every `RunFrames` and `Press` call through `_game`. The loops that call `_game.RunOneFrame()` directly while waiting for a `ScreenMessage<GUIShell>` or for the saved Options.xml to show Europe stay as they are. Once the private `Press` is gone, the `System.Reflection` and possibly `System.Collections.Generic` imports may only be needed for `HashSet`, so I should check for unused usings and keep whatever is still referenced.

The test's assertions stay the same. It should still pin down that Space on the splash opens a new main menu with `ScreenRegion` on top, that picking the second button writes Europe to the options, and that the region appears in the menu's corner. Passing unchanged after the switch is the evidence that the shared helpers behave the same as the deleted ones.